For multipart seismic line polylines, building the along-line distances sizes the segment and distance arrays from every segment in the shape, yet only the first part is walked. The extra entries stay zero, so the arrays should match the first part exactly.

Right now the array sizes come from lines.Count(), the segment count that Cyvelio.FeatureClassUtils.GeometryToLineSegments returns for the whole shape. The loop, though, walks only pl.Parts.First(). For a single-part line the two counts probably agree. For a multipart line, lineSegments and alongDistances come out longer than the number of segments the loop actually fills. The trailing alongDistances entries stay at 0 after a nonzero cumulative length, and anything that reads the last entry or searches the array as if it were monotonic gets wrong results. I'll take pl.Parts.First() once into firstPart, size both arrays from firstPart.Count (with the extra slot in alongDistances), and loop over that same firstPart. That way the sizing and the walk can't drift apart.

One alternative is to walk every part so the existing sizing is correct. That changes which geometry gets indexed, and the comments say later parts are never indexed, so I'm leaving that as it is. The lines variable is now only a leftover call. I'll need to check whether code further down still reads it before I drop it. A test should use a two-part polyline and assert that alongDistances has length first-part segment count plus one, ending at the first part's length. A single-part case should be unchanged.